The Encs3mEX configuration packing and unpacking code repeats fixed table sizes as bare numbers in many loops: 8192 TI entries, 4096 TS entries, 1024 polled-TS entries, 2048 TU entries, 256 SP entries and 256 coefficients. Each size appears in several places in both the writer and the reader. If one copy changes and another does not, the binary layout breaks without any warning. I want each of these device limits defined once and used everywhere it applies. The on-disk and on-device format must stay exactly the same, byte for byte.

Today every pack method loops to a hard-coded count. PackParametersTu goes to 2048, PackParametersSp to 256, PackGroupTiParameters to 8192 and PackGroupTsParameters to 4096. PackCoeff loops to 8192 for the TI indexes and then to 256 for the coefficients. Each loop writes real data while the model list still has entries and filler bytes after that, so the output length is fixed. The reader side mirrors this: UnPackParametersTi/Ts/TsOprosa, both UnPackParametersTu overloads, UnPackParametersSp, UnPackGroupTiParameters and the TU channel mask reader and writer each read or write the same fixed counts. Pack and unpack agree only because someone typed the same literal in every place.

I'll add one constants holder, Encs3mEXConstants, with max_TI_parameters, max_TC_parameters, max_TC_opr_parameters, max_TU_parameters, max_SP_parameters and koeffCount. Every loop across these files will use them. I'm keeping koeffCount separate from max_SP_parameters even though both are 256, because they describe different tables and should not be tied together. For the same reason, the TI index loop in PackCoeff uses max_TI_parameters, since it writes one index per TI parameter. The group TS loop uses max_TC_parameters because it matches the TS table size. I'm not making these counts configurable at runtime, because the device format fixes them. They should be compile-time constants.

The key constraint is that every constant equals the literal it replaces, so the output does not change. I still need to check for other places that depend on these sizes, such as offset calculations, the unpacking of coefficients, and any other device variant that hard-codes the same numbers. A test should pack a model, check that the byte length and content match what the current code produces, and then round-trip it through unpack.